The celebration (chest-opening) screen has fallen out of step with the code around it. Its calls that fetch a chest from the metagame pool and play sounds through the audio manager use argument names that no longer match those methods, so the screen does not build. Separately, during the FTUE the second tune-up card can be for JETSKI_0, which is not the starter jetski the FTUE now centres on. The screen should compile against the current managers, behave as before, and the extra starter card should always be for a jetski the player actually starts with.

The celebration screen does several things that rely on other systems. When it refreshes an active chest, it returns the current instance to the pool and asks `Main.MetagameManager.GetChestFromPool` for a new one of the same type, passing a named boolean `useFTUEPool: true`. Through the chest fall, chest open, card in, card out and new-jetski-unlocked moments it calls `Main.AudioManager.TryPlaySound` with the named boolean `mForcePlay: true`. In the FTUE branch that tops up the first chest, it adds one more starter jetski card, picked by `UnityEngine.Random.value < 0.5f` between `JETSKI_0` and `JETSKI_4`.

C# named arguments must match the parameter names exactly. As far as I can tell, `GetChestFromPool` now calls its flag `bChestOpeningScreen` and `TryPlaySound` calls its flag `allowDuplicates`, so each of these calls fails to compile. The fix is to use the current names. I want to check two things before I treat this as a pure rename. First, that `bChestOpeningScreen: true` gives the same pooled chest the old FTUE flag did, because the screen resets that instance under `m_ChestHolder` as a selected UI chest. Second, that `allowDuplicates: true` still lets a sound play when it would otherwise be skipped. "Force play" and "allow duplicates" might differ in whether they cut off a sound already playing, and the card in/out sounds can fire close together.

I could switch the calls to positional arguments so they survive the next rename. But a bare `true` hides what the flag means, and these methods take several optional parameters, so a positional boolean could land in the wrong slot. Keeping named arguments keeps the call sites readable, so I'll rename them.

For the jetski, the title screen's new-jetski FTUE now checks for `JETSKI_1` as the starting equipped jetski. Rolling `JETSKI_0` here would push the player to level up a jetski the FTUE no longer treats as a starter. Changing that option to `JETSKI_1` and keeping `JETSKI_4` and the 50/50 split lines the incentive up with the FTUE flow. The same value goes into both `m_JetskiCardsDrawn` and `m_JetskiVariations`, and `cardsForChest` is still decremented, so the card count stays the same.

This is one part of a broader alignment, with chest-type checks moving to `NOT_SET`, game-state and namespace fixes, and a default added to `GetJetskiMovement`. This file only needs the parameter names and the jetski enum value, but I should check whether it also compares chest types against the old `NONE` or uses any other renamed member, because the build will tell me.

To test it, the project should compile. In the FTUE first-chest flow, the extra card should always be `JETSKI_1` or `JETSKI_4`, never `JETSKI_0`, over many rolls. Opening a chest should still drop and show it correctly after a pool swap. Tapping through rewards quickly should still play the card in and out sounds each time, and the new-jetski unlock sound should still play.